When a time value with sub-millisecond precision is shown in the panel, the microsecond and nanosecond text boxes sometimes show a digit one lower than the true value, e.g. 499 instead of 500. Users editing fine intervals need the exact digits the value holds.

Today, when Interval is below 0.001, the code scales `val`, a double, by 1000 * 1000, takes the remainder modulo 1000, and casts to int. That result goes into txbMicroSec. When Interval is also below 0.000001, it does the same with a further factor of 1000 for txbNanoSec. Double arithmetic can't represent most decimal fractions exactly. A value can scale to something just under 500, and the int cast truncates it to 499. The fix is not rounding the double before the cast. That would carry 999.6 up to 1000, which then formats as four digits.

I'll cast `val` to decimal before multiplying. Decimal's base-10 scaling preserves the digits, so the modulo and truncation give the intended three digits. I'm not sure how the decimal conversion handles values near its 28–29 significant digit limit, so that needs checking. A test should cover values like 0.0005 and 0.000000123 and assert the exact "500" and "123" strings.